When building the dockable page throws, our assembly-resolve handler stays attached to the AppDomain and keeps intercepting resolution for the whole Revit session. Separately, saving document settings crashes with a null reference when no settings object exists. Both failure paths should clean up and not crash.

The dockable-page setup adds WpfUtil.ResolveAssembly to AppDomain.CurrentDomain.AssemblyResolve, constructs a DockablePage, calls DockablePage.RefreshView, then removes the handler. If the constructor or RefreshView throws, the removal never runs and the resolver stays hooked for the whole session, which the comment says it must not be. I'm wrapping the construct-and-refresh in try/finally so the handler always comes off. There is a second removal after Setup_ExternalEventHandler. Removing a handler that isn't subscribed is harmless, so I'll leave it for now, though it is probably redundant and worth a later look.

In the settings path, docSet.SaveSettings() runs unconditionally and throws when docSet is null. That surrounding catch would log it as a failure. I'm switching to docSet?.SaveSettings() so a missing settings object is skipped quietly. I'll still check how docSet ends up null. A test should force the page construction to throw and assert that the handler is no longer attached afterwards.